Saving action-domain settings ignores the domain the caller passes in. The writes take the domain from the ambient service context, while the load reads by the domainId argument. So a save can land on a different domain than the one that was loaded. Saves should write to the domain the caller asked for.

In the save path for ActionDomainSettings, both the update command and the insert command bind @DomainId through SqlQueryService.CreateDomainIdParameter(). That helper takes no argument, so the value probably comes from the service's current context. The load filters on PV.ActionDomainSettings.DomainId = @DomainId using the domainId argument. When the context domain differs from the argument, the update can miss the loaded row, and the insert can create a row under the wrong domain.

The fix is to bind @DomainId from the method's domainId argument with CreateIntParameter, in both the update and the insert. That matches the load and makes the argument actually do something. The same mismatch appears in the other settings classes (printing, default filter, parcels generation, debug params), so they all get the same treatment for consistency. Stale comments that call the mismatch out need rewording. The EndingDateInput handling stays as it is.

A test should save settings for a domainId that differs from the context domain. It should then check that the row is updated or inserted under that domainId and reads back through the load.